The desktop-setting calls in this redraw and overlay setup code carry explicit `(short)` casts on the small literal category numbers (4 and 5) passed to `DesktopBridge.SafeGetInt`, `SafeSetInt`, `SafeSetString` and `SafeSetFloat`. The casts add nothing: the literals reach the same parameter either way. They make the code noisier and suggest a narrowing concern that does not exist. I want these redundant casts gone here, matching the same cleanup in the sibling `AppUtilities` files. Behaviour must stay exactly as it is: redraw is switched off for the run and back on at the end, and the overlay, sheet-name and chart-scale settings are written as before.

Right now, each `DesktopBridge` settings call in this part of `AppUtilities` passes its category argument as `(short)4` or `(short)5`. That covers the redraw toggle on string 942407635, the output-index read on 942372033, and the sheet-name and chart-scale writes for the new overlay. The other arguments are plain ints, strings or doubles. Only this one argument has the cast. It is unclear why the cast was written out.

The cast is redundant whatever the parameter type turns out to be. If the parameter is `int`, the literal fits as is. If it is still `short`, C# converts a constant int expression that fits in the target range implicitly. So `4` and `5` bind to the same overload with the same value. I'll still open `DesktopBridge` to check that no overload of these methods differs only in that parameter's type. Such an overload would make dropping the cast change which method is picked. I expect there is none, because the sibling files make the identical edit on the same methods.

One cast must stay: `(short)outputIndex` in the `CreateInternalOverlay` call. `outputIndex` is a variable, not a constant, so there is no implicit narrowing from `int`. Removing that cast would probably break the build if that parameter is `short`, so I'm leaving it alone. The literal `1` in `RedrawView` and the `System.Convert.ToInt32(false/true)` values also stay as they are. The redraw-off/redraw-on pairing, the `currentIncidentNo >= 0 | outputIndex >= 0` check before `RedrawView`, and the `System.Math.Abs(ModellerUtilities.ChartScale) > 0.001` guard on the chart-scale write all remain unchanged.

The other partial files of `AppUtilities` get the same treatment on their `SafeGetInt`, `SafeSetInt`, `SafeGetString`, `SafeSetString` and `SafeEvaluateString` calls, with categories 0, 4, 5, 6 and 12. Elsewhere, a `(long)` cast on `Database.Count` and a `(SisProduct)` cast before `Dispose` are dropped in the same spirit. I'll do a project-wide search for any remaining `(short)` literal arguments to `DesktopBridge` so none are left half-done.

Since this is meant to be a pure no-op, a test should pin down observable behaviour rather than the syntax. A fake or recording `DesktopBridge` would let me assert three things. Redraw is set to 0 at the start and back to 1 at the end with category 4. The sheet name is written with category 5 at `outputIndex` only when `DefaultSheetName` is non-empty. The chart scale is written only when its absolute value exceeds 0.001. A compile of the whole project is the other check, since any overload surprise would show up there.